Two problems with resource rooms. First, when the game is reloaded while a kitchen meal or a housekeeping bundle is still being built, the "ready" local notification is scheduled for the full build time. The time that already passed is ignored, so the notification arrives late. It should fire when the build actually finishes. Second, a room upgrade window that is set to charge gems shows its cost against the gem balance. Confirming the upgrade then takes coins instead. The upgrade should be charged in the currency the window shows.

In KitchenRoom, the Building case asks "ScheduleLocalNotification" for currentMake.time before realTimer is initialized. BuildableServiceRoom initializes its timer first but still passes ResourceBuildSeconds.TotalSeconds, and its comment says so: the full bundle duration, not the time left. Both rooms hand the saved timestamp to realTimer.Initialize, so the timer already knows how much time passed while the game was closed. The notification just never asks it.

The fix is to schedule the notification from realTimer.Remaining.TotalSeconds after Initialize has run. In KitchenRoom that means moving the request below the Initialize call. I could compute the remaining time myself from timestamp and the duration, but the timer already does that math. Asking it keeps the notification and the countdown in agreement. The comment in BuildableServiceRoom needs to be reworded to match.

Edge cases. The saved start time is in whole seconds, so the remaining time can fall slightly below the exact value. Tests should check a small range rather than equality.

For the gem problem, UpgradableRoomWindow.OnOpen already picks Get_HardCurrency or Get_SoftCurrency from usesHardCurrency when colouring the cost. TryUpgrade, however, always builds ConfirmInfo with soft = UpgradeCost. I'll set soft and hard from usesHardCurrency, so exactly one of them carries UpgradeCost and the other is zero. The OnOpen comment currently calls out this mismatch and should now say the confirm charges the same currency. I should probably check whether other ConfirmPopup callers depend on hard defaulting to zero, though setting it explicitly here shouldn't affect them.

Tests. In the existing kitchen reload test, I'll broadcast "SkipAhead" by 60 seconds before h.Reload(). I'll register a "ScheduleLocalNotification" listener after the reload and before the kitchen is fetched. Then I assert that a single notification was scheduled, between currentMake.time - 62 and currentMake.time - 60. For housekeeping, I'll save a soap order started half the bundle's seconds ago, open the room, and assert a single notification between seconds/2 - 2 and seconds/2. For the upgrade, I'll set Level 3, give 500 HardCurrency, save housekeeping at level 1, and set usesHardCurrency on the supplies window. Then I call TryUpgrade and confirm. Soft currency should stay at 1000 and hard currency should drop to 500 - 200, which pins down that the 200 cost is taken in gems only.